In ReportExporter, the parameters of ExportSummary and ExportDetailed are named as if they held a "police markup" file and a "police inventory" file. In fact each is just the path where the generated PDF gets saved and then opened. The misleading names confuse anyone reading or calling these methods. Please give both parameters names that say what they are, with no change in behaviour.

Each export method builds a PDF byte array named result. It writes that array with System.IO.File.WriteAllBytes inside a try/catch that sets written. It then hands the same path to a ProcessStartInfo's FileName, with StringTable.CachedText4() as Arguments, so the saved document opens in its default handler. Nothing about the value is specific to a police markup or inventory file; it is only a destination PDF path. The current names, police_markup_file_name and police_inventory_file_name, are probably left over from some unrelated context. I will rename both to pdf_file_name. Both methods are static and take a single parameter, so one shared name reads consistently and cannot collide with anything.

This is a pure rename. Each parameter is used in exactly two places in its method, the WriteAllBytes call and pi.FileName, and I update both so no stale reference is left. Callers pass the argument by position, so they probably need no change. Still, I will search the project for any named-argument calls such as police_markup_file_name: that would break compilation. There is no behaviour to pin down with a new test. A build, plus a quick run of each export to confirm the PDF is still written and opened, is enough.